The category hint field carries a misspelled name, "CatgHimt", all the way through the stack. It appears in the CategoryInfo model property, in the Category SELECT statement's column list, and in the ajax handler that builds tree nodes for the category browser. Anyone reading or extending this code trips over the typo. The field should be spelled "CatgHint" everywhere it appears. The tree nodes must keep sending the hint text as their tooltip, as they do today.

Right now the ajax handler builds each category tree node by formatting a JSON-like string. The node's qtip slot, placeholder {4}, is filled from HttpUtility.JavaScriptStringEncode(info.CatgHimt), where info is a CategoryInfo. There are two nearly identical branches that do this, each calling Category.GetChildrenByParentCatGuid to decide isLeaf. I'm renaming the property on CategoryInfo and the column in the Category Select constant to CatgHint. That means both call sites here must use info.CatgHint, or the file stops compiling. The output format string, the qtip key and the encoding call all stay exactly as they are, so the client sees no difference.

I'm not adding a compatibility alias for the old name. Keeping the misspelling alive through an alias defeats the point, and a compile error is the best way to find leftover references. The riskier part is the database. The SELECT now asks for c.CatgHint, so the Category table's column presumably has to be named CatgHint, or be renamed alongside this. I still need to check that, along with any mapping code that reads columns by name into CategoryInfo. A search for "CatgHimt" across the solution, including SQL scripts and front-end code, should come back empty afterward. A test should load a category that has a hint and check that the generated node's qtip contains the encoded hint text in both branches.